The About form's code is hard to read. The paint handler carries an unclear name, eraseBKG, and the hyperlink launch sets a bare 64 as its flag mask. A maintainer can't tell what either does without looking elsewhere. I want readable names in place of these, with behaviour left exactly as it is.

The About form's paint handler, eraseBKG, does more than erase a background. It paints the form contents when licence information isn't displayed, and paints nothing in licence mode because textBox1 fills the form. I'll rename it AboutForm_Paint, following the usual Form_Event convention, and update the one subscription in the initialization code that wires it to this.Paint. The handler is private, but other references to it still need a look before renaming. In the hyperlink launch, fMask gets the literal 64, which is SEE_MASK_NOCLOSEPROCESS. I'll use a named constant on Shellapi for it, in line with the named CSIDL values that replace the magic folder IDs in the path setup. That constant has to exist on Shellapi with the value 64.

I'm not changing how the structure size is computed or how the process handle is used afterwards. This is a rename-only cleanup, so the test is simple. The About form should still paint the same way in both modes, and tapping the link should still open it with the same mask value.